When the camera is placed in a scene already attached with smooth attach turned on, it does not follow the player properly. It should ease in and follow, as it does after a runtime smooth attach, so scene-configured cameras behave the same.

In Start, CameraScript copies HorizontalSpringStrength and VerticalSpringStrength into the current strengths. It leaves horizontalSnapSpeed and verticalSnapSpeed at their field defaults of -1. Only SmoothAttach gives them real values, twice the configured strengths. These speeds are the per-second rate at which the current strengths rise during a smooth attach. So a camera with smoothAttach set in the scene, and no SmoothAttach call at runtime, probably ends up driving its strengths down instead of up, and the follow breaks.

The field initializers cannot use the serialized strengths, so I will set both speeds to twice the strengths in Start, next to the current-strength copies. I would rather not call SmoothAttach from Start, because it probably changes more state than the speeds, and that still needs a look. I also need to update the field comment so it names Start as well as SmoothAttach. The test should spawn an inactive follower offset from the player, with Attached and smoothAttach set in the scene, and wait a few seconds. It should then assert that the horizontal offset settles within a sensible range and that no engine errors occur.